Two spots in the User class carry throwaway locals that add nothing. Deserialze copies characterS into a one-letter alias, and the Android files-directory helper stores the path only to return it. I want both tidied so they read directly, with behaviour unchanged.

In Deserialze, `t` is assigned from `characterS` and used only to read `stats.Count` and `stats[i]` while merging default stats into the deserialized `dataS`. Stats missing from an older save get appended to `dataS.characterS.stats`. The alias is a reference copy, so reading `characterS.stats` directly gives the same list. That holds as long as nothing in the loop reassigns `characterS` itself. The loop only mutates `dataS`, but I still need to look at the rest of the loop body before relying on that. The name `t` says nothing, and going straight to the field makes it clearer which side is the defaults and which is the loaded data.

The Android helper gets `currentActivity`, calls `getFilesDir` and then `getPath`, and returns the result through a local `path`. Returning the call chain directly is equivalent. Nothing else in the file depends on either local. A test should pin down that an older save with fewer stats still comes back padded from the defaults in index order. It should also check that the files-directory path is returned unchanged.